Proxy generation builds file paths by gluing a backslash between a folder and a file name. This covers the temporary output file for CrmSvcUtil and the location of CrmSvcUtil.exe next to the assembly. It only works on Windows and breaks anywhere with a different separator, such as the new tests that run generation against a temp directory. Paths should be joined correctly on any platform.

In this service, the temporary output file is built as tempFolderName plus "\\" plus five characters of a new GUID and ".tmp". The CrmSvcUtil.exe path is built as DefaultFileLocations.AssemblyDirectory plus "\\CrmSvcUtil.exe". On a non-Windows file system the backslash is an ordinary character. The result becomes one odd file name instead of a child path, so File.Exists fails and the generator throws "Unable to locate the CrmSvcUtil.exe file." The same hard-coded separator appears in the CrmSvcUtil helper that makes temp file names, and its comment even says the result is Windows-only. I'll change both places so they agree.

Path.Combine is the obvious replacement. It uses the platform separator and copes with a folder that already ends in a separator, where concatenation would produce a doubled one. The file name logic stays as it is: five GUID characters plus ".tmp", collisions still possible. The tests that go through generation, with a TestHost in a temp directory, should show that the output file lands inside that folder and that the executable is found in the assembly directory.